The network manager still carries temporary diagnostic output that was put in while chasing a heartbeat/disconnect problem. Every heartbeat send and receive, the heartbeat timeout, the blocked-update path during loading, and each caught network exception now write an error-level line to the Unity console. This floods the log with fake errors, hides real ones, and costs string formatting and stack-trace work on a hot path. Please strip out this debug instrumentation so the connection and heartbeat logic behaves exactly as before, but without the noisy error logging.

The update loop in this networking class does three things. When it is not blocked, it sends a HeartBeatRequest every interval via SendLogicMsg. It also checks lastRevHeartBeatTime against a 15-second timeout, and when the timeout fires it disconnects GAME and raises CORE_CONNECTION_STATUS with GAME_SERVER_DISCONNECTED. When it is blocked, it calls Cleanup(). The heartbeat response handler stamps lastRevHeartBeatTime with Time.unscaledTime. Several send paths catch exceptions, log them through QDebug.Log, and build a fallback QProtoMessage. On top of all this there are extra UnityEngine.Debug.LogError calls, each prefixed "DBG", and a dbgBlocked field that makes the blocked branch log only once.

These calls were diagnostics for the heartbeat timeout investigation. They are not real errors. Logging at error level on every heartbeat send and receive pollutes the console and any error-reporting hook attached to it. The blocked branch also calls System.Environment.StackTrace, which is expensive, though the dbgBlocked flag means that happens only once. The catch blocks log the same exception twice, once through QDebug.Log and once through the DBG line.

I'm deleting the DBG calls outright and keeping every statement they were glued onto. Downgrading them to QDebug.Log or putting them behind a verbosity flag would keep per-heartbeat chatter that nobody needs once the investigation is over. The existing QDebug.Log in the catch blocks already covers the exception case. Several of these calls sit on the same line as real logic: SendLogicMsg for the heartbeat, the lastRevHeartBeatTime assignment in the response handler, and the QDebug.Log calls. I have to cut only the trailing DBG call and keep the statement in front of it.

dbgBlocked is only declared on the same line as lastSendHeartBeatTime and read and set in the blocked branch. Once those uses go, the field goes too, and the lastSendHeartBeatTime declaration stays. Order matters in the timeout branch. lastRevHeartBeatTime must still be set to -1 before DisconnectServer so the timeout fires once, as the existing comment explains. Cleanup() must still run in the blocked branch. I still need to search the rest of the project for any other "DBG" LogError calls or references to dbgBlocked. A leftover reference would fail to compile, and a leftover call elsewhere would mean the cleanup is incomplete.

This has no new behaviour to test. A check should confirm that heartbeats are still sent, that a response updates lastRevHeartBeatTime, and that missing responses for more than 15 seconds trigger exactly one disconnect event. It should also confirm that none of this produces error-level console output. A quick play session while loading scenes should show Cleanup still running with a clean console.